The game details views still use placeholder parameter names such as ggmm, _gamedetailsxxx and _timelinexxx in methods like fillSquad, setBindingContextsAtStart, setBindingContextsAtLater, setBindingContextsAtLaterForTimeline and setBindingContextsLiveUpdate. These names say nothing about what is passed in. They also make it easy to confuse the incoming game details with the page's own _gamedetails field, and the incoming timeline list with _timelineevents. I want these parameters renamed to descriptive names, with no change in behaviour, so the binding and live-update code can be read and maintained safely. The same cleanup is going on in the neighbouring pages.

Today fillSquad takes a GameDetailsObject called ggmm. It reads HomePlayerList, AwayPlayerList, Formation1, Formation2, Team1id and Team2id from it to build the squad and the two substitute stacks. The binding methods take _gamedetailsxxx and assign it as the BindingContext of many labels and images. setBindingContextsLiveUpdate also takes _timelinexxx, a list of TimeLineEvents, and compares _gamedetails.Events against _gamedetailsxxx.Events before it replaces the page's _timelineevents. The logic is fine. The naming is the problem: in the live-update method, two near-identical identifiers sit next to the fields they update, and a reader has to trace carefully to see which object is the parameter and which is the page state.

I plan a straight rename. ggmm becomes gamedetailsobject. Each _gamedetailsxxx becomes _gamedetailsobject. _timelinexxx becomes _newtimelineevents. The "new" prefix matters because the method assigns it into _timelineevents, so the name now shows the direction of the update. I keep the leading underscore on _gamedetailsobject where the old name had one, so each signature changes as little as possible. I also leave sporttpe and the odd local names alone. Touching them would widen the change without helping the confusion I'm fixing.

I considered going further. Binding lblscore1 and lblscore2 twice in the live update is redundant, and so is setting lblstadium's context unconditionally right after the Stadium check. Those could be tidied. But cleaning them up alters observable behaviour, for example lblstadium getting a context even when the stadium row is hidden. That belongs in a separate, deliberate change. This one should be purely mechanical, so a reviewer can confirm it line by line.

The comment above the timeline check names _timelinexxx explicitly ("dereferenced without a null check"). It has to be updated to the new name, or it will point at something that no longer exists. Other comments describe _gamedetails and _timelineevents, which are fields and are not renamed, so they stay accurate.

These are parameter names on public methods. C# callers pass arguments by position, so renaming doesn't break them unless someone uses named arguments. I should still search the project for calls that write ggmm: or _gamedetailsxxx:, since those would stop compiling. The sibling GameDetailsPage gets the same treatment in its own fillSquad and constructor, along with TeamPage and the favourites code. I'll keep the names consistent with those so the pattern reads the same everywhere.

Testing is mostly about showing that nothing changed. The build must succeed, and a quick run through a football game's details page should show the same squad, substitutes height, info labels and timeline as before. For the live update, the case worth checking is an incoming events list that is non-empty but whose Events reference equals the current _gamedetails.Events. The list view should not be rebound in that case. When the Events differ, _timelineevents and listviewTimeLine should take the new list and its calculated height. A caller passing a null list still fails inside the main-thread callback, exactly as before. I'm not addressing that here.